The console run's periodic status line reports "pieces on the sea" by counting every child under the "Mar" and "AnimalsCOG" objects. This includes things that are not sea pieces, so the number is misleading. The line should count only real pieces and fish. It should also report how many fish went uneaten. After a level change, the first status line should come shortly after the new scene loads, not at whatever time was left over from the previous level.

Right now the status report sums the transform.childCount of the objects named "Mar" and "AnimalsCOG". Any child counts, whatever it is: decoration, helpers, leftovers. So the figure does not match what a player would call pieces on the sea. I plan to walk the children of both parents with Cast<Transform>() and count only those that carry a PieceInfo or LonelyParent component, or are tagged "Fish_1". The filter is an OR of those three, so a child that matches more than one still counts once. I'm also adding PiecesDestroyer.uneatenFishes to the same line, which probably requires that counter to be exposed as a static in that class. That part still needs a look. Engine.Objects.First still throws if either parent is missing in a scene. I'm not changing that, but it is worth keeping in mind.

The timing of the report is driven by nextState. It is currently a local declared after the sceneBuilder lambda, so the lambda cannot reset it. When a scene change happens mid-run, the next report comes on the old two-second schedule and can sample a half-built scene. I'll move its declaration above the lambda and have the lambda set it to Time.time plus 0.5 on every build. The initial load also sets it, so the first report now comes half a second after start rather than immediately.

A test should check that the piece count ignores plain children without those components or that tag. It should also check that fish tagged "Fish_1" are counted, that the uneaten-fish number appears in the line, and that the first report after a level change lands about half a second after the change.